The ratio helpers in AutoUI have names that say nothing about what they do: a method called `sss` and a divisor method named `NumTwoProportion`. Callers, including the host program that logs the screen ratio, can't tell their purpose. The helpers should get names that describe their behavior, with behavior unchanged.

AutoUI has two methods with unclear names. `NumTwoProportion` computes a greatest common divisor by the Euclidean method, swapping so the larger value comes first. `sss` calls it, stores the result in `zxj`, and if that divisor is above 1, divides both numbers and recurses. Otherwise it logs the reduced ratio. Its summary gives 750:1334 becoming 375:667. The names hide all of this. I'm renaming the first to GreatestCommonDivisor, `sss` to LogSimplestRatio, and the local to `divisor`. The arithmetic, the `> 1` check and the recursion stay the same.

I could instead add new wrappers and keep the old methods, but that leaves two names for one operation. A plain rename is cleaner. Both methods are public, so every caller has to move. The host program calls `sss(width, height)` on AutoUI, and that call must become LogSimplestRatio. I still need to search the project for any other references, including reflection or string-based calls. A quick check should confirm that 750:1334 still logs as 375:667 after the rename.